The chart control's internal state is hard to follow because several fields are named for something other than what they hold. The count of raw values is called `activeCount`. The total pixel width of the plotted data is called `dataStartTicks`. The field behind the range-changed event is called `dragTracker`. Nearby names in the other parts of the class have the same problem. Comments keep having to explain what each name really means, which makes zoom, cache and scroll code easy to misread. I want the names to match their meaning, with no change to how the chart behaves.

In the data-append path, `activeCount` is set from `Series[0].MinValues.Count`. A comment right next to it has to say that it counts raw values, not display points. The same field decides when the cache limit clears everything (`activeCount >= CacheSize`). It also decides whether a batch is the first, which resets each series' range, or a later one, which only widens it. `dataStartTicks` holds `(pointCount - 1L) * cellWidth + 1L`, the data's total pixel width, and the code compares it against `viewportWidth` to decide whether to rebuild under `autoFitX`. Its name suggests a time offset, and the wheel-zoom code even stores it in a local called `oldWidth`. `dragTracker` backs the event whose add and remove accessors run a compare-exchange retry loop, and `RaiseRangeChanged(begin, end)` reads it. It has nothing to do with dragging.

The cause is just naming, so the fix is renaming. Raw count becomes `rawCount`, pixel width becomes `dataWidth`, and the handler field becomes `rangeChangedHandler`. The sibling partial files get the same treatment: `BandHeight` becomes `StripHeight` for the scroll strip, and `columnWidth` becomes `tickSpacing`. `firstVisibleIndex2` becomes `lastVisibleIndex`, since it is used as the upper bound next to `firstVisibleIndex`. `IsCollapsed` becomes `HasCutRange`, along with the other misleading fields. I could instead add more comments or wrap the fields in well-named properties. But the comments are already trying to make up for bad names, and a property layer over private fields only adds another name to keep in sync. A direct rename leaves less to misread.

I am deliberately not renaming the delegate type `DragTracker`. The event's public signature uses it, so renaming it could affect subscribers outside this class. Why it has that name is unclear, and this change is about fields. The accessors must still pass the renamed field by `ref` to `Interlocked.CompareExchange` in both add and remove. Any stale reference there would either fail to compile or point at the wrong storage.

Every partial file of `ChartControl` needs the same edit: paint, mouse and keyboard handling, construction, and the field declarations. Comments that quote the old names need it too, such as the "19 with bucket 8 consumes 16 and keeps 3" example. Several of the renamed fields are `protected` (`HeaderTop`-style layout fields, `StripHeight`, `HasCutRange`, `lastVisibleIndex`, `plotWidth`). Any derived control would break, so I still need to look for subclasses. The public event renamed from `DataChanged` to `AxisTooMuch` may affect external subscribers as well. I also want to check that nothing finds these fields by name through reflection or serialization, though for private fields that is unlikely.

Because this is purely a rename, the key risk is a reference I miss, or a wrong target when two names are swapped into the same expression. The compiler catches most misses. A mix-up between two `int` or `long` fields of the same type would compile silently, so I will review each replacement for the meaning it carries, not just its spelling.

Tests should pin down that behavior is unchanged. Filling up to `CacheSize` must clear the series. The first batch must reset ranges while later batches only widen them. With 10 points and `cellWidth` 3, `dataWidth` must be 28. Under `autoFitX`, the rebuild must trigger when the new pairs would push the width past `viewportWidth`. Rebuilding with 19 raw values and bucket 8 must leave a 3-value pending buffer. Subscribing, unsubscribing and `RaiseRangeChanged` must deliver `begin` and `end` to handlers exactly as before.